In the background-image save handler, each format branch (".jpg", ".png", ".bmp") names its temporary bitmap `bitmap1`. The trailing "1" suggests a second bitmap that does not exist, which makes the code read oddly. Give the local a plain, descriptive name in all three branches. Save behaviour must not change.

The save handler takes the extension of `saveFile.FileName` and switches on its lowercase form. For ".jpg", ".png" and ".bmp" it builds a `Bitmap` from `BgImage` inside a `using` block and calls `Save` with the matching `ImageFormat`. Each of these blocks calls its local `bitmap1`. Nothing in these branches explains the "1", so the name hints at a counterpart that isn't there. I'll rename it to `bitmap` in all three branches. Each `using` variable is scoped to its own `using` block, so the same name in every branch can't clash.

I'm leaving the structure alone. I could fold the three branches into one by picking the `ImageFormat` first, but that is a bigger change than this cleanup calls for. The three branches also already differ only in format, so merging them belongs in a separate step. Before settling on `bitmap`, I still need to check that no field, parameter or other local in the enclosing method already uses that name. Behaviour, disposal and the default branch all stay as they are, so there is nothing new for a test to pin down beyond the existing save paths.